Two bugs affect how limb damage and impacts are handled. A body part that is already BothInjured drops back to a single-side injured state when it is broken again. It should stay BothInjured, because injuries are meant to accumulate and never downgrade.

Separately, the break threshold in OnForce counts the z value toward the force's size. That value only encodes the force mode, not a real force. As a result, impulses below the part's endurance can wrongly trigger a break.

The break-handling switch in BodyComponent only promotes to BothInjured when the opposite single injury is present. For TopInjured, it checks for BottomInjured, and for BottomInjured, it checks for TopInjured. If the part is already BothInjured, neither check matches, so it falls through to the else branch. That branch probably sets the status to the single incoming type, which loses the other injury and the "both" sprite. The simplest fix keeps the existing structure and extends each condition to also accept BothInjured. Reordering around a separate early return would work too, but it would make the accumulation rule harder to read in one place.

In OnForce, the Vector3's z is cast to ForceMode2D. The force itself is already taken as the Vector2 f, but the threshold test uses force.magnitude, so a mode of 1 inflates the size. I'll compare f.magnitude against maxEndureForce and correct the comment.

Tests should pin down several things. Re-breaking a BothInjured arm leaves it BothInjured. A horizontal impulse of 50 with mode 1 moves the head at velocity 50 without activating any explodeGameObjs. A larger force still breaks the part. The test expectations around these cases need to be raised to match.